The COM event provider classes for the interface kit, and the matching power and temperature sensor providers, are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has. Every remove handler casts the stored delegate to Object before checking it against null. These casts add noise, draw redundant-cast warnings, and hide what the code is doing. The aim is to drop them across all the event provider classes while keeping advise and unadvise behaviour exactly as it is today.

In the constructor, the provider calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpIID, out tmpConnectionPoint). It then stores the result in m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. An out argument must match the parameter type exactly, so tmpConnectionPoint is probably already declared as UCOMIConnectionPoint and the cast converts nothing. Each remove accessor walks m_aEventSinkHelpers and casts each entry to _IJalvavanInterfaceKitEvents_SinkHelper. It tests a field such as m_OnSensorChangeDelegate with (Object)field != null, then calls Equals(h). If that matches, it removes the helper from the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie.

There is no bug here. The issue is clutter. The (Object) cast forces a plain reference comparison instead of the delegate equality operator. Against a null literal, both answer the same question: is the field null? So the cast only makes the reader wonder whether something subtle is going on. I'll write the plain comparisons: assign tmpConnectionPoint directly, and compare each delegate field to null without the cast. Keeping the casts and silencing the analyzer would leave the confusion in place. Rewriting the loops with a different lookup would change more than the task asks.

The edge cases all sit in the null check, so I checked them. A helper registered for a different event leaves the field null. The existing comment in the temperature sensor provider says as much, and the test must still skip such helpers. Delegate equality with one null operand returns false, and Equals(h) is still only reached when the field is non-null. Matching still goes through Equals, so a separately built delegate with the same target and method still removes the subscription. I'm not changing the order of RemoveAt and Unadvise. The comment noting that the helper is already gone from the list if Unadvise throws still holds.

The same pattern repeats in every sink-helper provider. The power provider has it in its current-change, error and detach accessors. The temperature sensor provider has it in its temperature-change, error and detach accessors. Each constructor has the same connection point cast. Other provider classes in the project probably follow the same template, so I'll go through all of them together and keep them consistent. I also need to confirm that every tmpConnectionPoint local is declared with the interface type. If one is declared as something broader, dropping its cast would fail to compile.

A test should add several handlers of different event kinds to one provider and remove one of them. It should check that only the matching helper leaves the list and that Unadvise gets that helper's cookie. Removing a handler that was never added should leave the list and connection point alone. Removing with an equal but separately created delegate should still succeed. These cases pin down that the null checks and matching are unchanged.